The client's enum of payable task types stops at value 11. The server also sends tasks that pay for announcing two price changes and an item panel update, and the client cannot name them. These should be recognised so that such tasks load and display like any other payable task.

The payable task enum is a protobuf-net enum. Each member carries a ProtoEnum attribute whose Name and Value match the member, and the list ends at UNKNOWN_PAYABLE_TASK3 = 11. When a message carries 12, 13 or 14, no named member exists. That value probably either fails to deserialize or surfaces as a bare number that nothing downstream can match on. The cause is simply that the enum has not caught up with the server's values.

I append three members after 11, which needs a trailing comma on that entry, and put a short summary on the first. I don't reuse the UNKNOWN placeholders: their values 9 through 11 are already on the wire for other tasks, so renaming them would change what existing payloads mean. Each new member's attribute Name and Value must match its identifier exactly. Sibling protocol enums for weather, movement, shop items, task types and status effects gain values in the same pass. A test should round-trip 12, 13 and 14 through serialization and confirm that 0 through 11 still decode unchanged.